In the setup manager's upgrade panel, the database consolidation notice appears for databases that are already consolidated, and it never appears for older, unconsolidated ones. The backup warning also shows only the time of the newest backup, with no date. Users need the notice on the correct databases and a full backup date and time.

The comment above the consolidation block says plainly that the notice is meant only for databases still in the older, unconsolidated structure. It reuses the warning controls that LocalizePanel hid. But the condition tests whether Global.ProductConfig.DataStructureType equals ProductConfig.StructureType.Consolidated, so the check is inverted. I'll compare against StructureType.Legacy instead, which matches the comment. I'm assuming Legacy is the value that stands for the unconsolidated layout. It might be tempting to just negate the existing check, but that would also catch any other structure types that may exist. Comparing against Legacy directly is tighter.

Separately, lblBackupWarning1 formats newestBackup with "t", the short time pattern. A message that says the last backup "was on {0}" then shows just a clock time, which tells the user nothing about how old the backup is. Using "g" gives the general short date plus short time in the current culture.

Tests should check that a Legacy database shows the warning panel relocated. They should check that a consolidated database does not show it. They should also check that the backup text contains the date.